The type that handles the HTTP response stream is named VzF, which says nothing about what it does. The same goes for sibling classes like Vzu and VzW. The code should be readable, with names that describe their role, and it must behave exactly as it does today.

In this file, the send path declares a VzF handler. When the token or oauthaccesstoken value is present, it builds the handler from the reader, the HttpExchange and the "requireheader" option, then calls x(dfw) on it. VzF implements IResponseEvents, registers itself on the parser with S, and checks an optional required "Name: value" header. All of it is response-stream handling, so I'm renaming it ResponseStreamHandler. In the same pass, Vzu becomes SessionLoginOperation, VzW becomes SessionLogoutOperation, and their base Vzs becomes SessionOperationBase.

This is a pure rename. Constructor arguments, method names like x and S, and logic stay exactly as they are. I'm deliberately not renaming the still-opaque members such as nU, fM or x here, to keep the scope small. Every other reference to VzF, Vzu, VzW and Vzs across the project still needs a search so nothing is left dangling. The build compiling is the main check. An existing request test that uses "requireheader" should pass unchanged.